The warnings about standing on a 'Move Backward' or 'Double Step' sign address the wrong player. Each warning checks the tile of the player whose turn comes next, but it greets the player who just moved. Players therefore get told to move backward or that their roll will be doubled when the sign actually applies to someone else. The warning should name the player it is about.

After a move, the code peeks at `playerTurn` to find the player whose turn is next. It looks up that player's `currentTileID` in `gb.tilesData` and checks whether the tile holds `MoveBackward` or `ExtraOneTurn`. The message, though, starts with `pl.name`, which is the player who just moved. The existing comment even says the mismatch happens. So the condition is right and only the name is wrong. The fix is to build both messages from `selectedGamePlayersOrderedByTurnOrder[playerTurn.Peek()].name`, the same entry the condition reads. I'll update the comment so it says the warnings name the next player.

I won't switch the condition to check `pl`'s tile instead. The warning is meant to come up before the next player's roll, because that roll is the one the sign affects. I might keep the looked-up player in a local to avoid repeating the long expression four times, but changing only the name is the smallest edit. When only one player is moving, or the same player moves again, the two names are probably the same, so nothing changes there.

A test should put a MoveBackward sign on the tile where the first player lands and an ExtraOneTurn sign on the second player's landing tile. Each warning should then show the name of the player standing on that sign. The test should also check that the doubled roll moves that player by twice the dice value.